Staircase drawing in the 3D model is unreliable, and the tests do not catch it. The helical staircase command seems to stop before its final message. Its stored volume only clears a loose lower bound and does not match steps and waist laid along the centre arc. Staircases > Active Storey draws nothing for a storey's flights, so a single-flight group added after a two-flight group never appears. The wanted result is that all three commands (Helical, Active Storey and By Group) draw complete flights with the right riser, tread, step count and volumes, checked against hand-calculated figures.

The helical staircase test runs the command and then checks two things. The stored volume must equal the sum of the model space solids, and it must exceed a loose bound built from the sloped length. That bound hides two faults. In the routine that builds the ramp path, each segment arc is laid at drArc.R - FlightWidth / 2, which is the inner edge, so the waist slab is shorter than the flight it sits under. At the end of the 3D stair routine, pObj.Delete() is called twice, and the second call probably throws. The command then never reaches its closing message. I move the arc to drArc.R and delete pObj once. After that the test can assert that "extrudes helical staircase" was said, and that the volume equals 0.15 × 1.0 × 2π for the steps plus the same for the waist, to 1e-5.

Active Storey has a worse problem. For each slab type it walks the StairCase rows, but the try block inside the loop is empty, so no flight is drawn. I fill it in the way StairCaseDivide extrudes one flight. R becomes whole risers of at most the DT row's RZR over LT - LF, rounded to five places, and T is FL over the riser count. A step block is placed per riser up a 3D line from the flight's start at LF to its end at LT. A waist region of WSW by WST is then moved so its top sits on the step line and extruded along that line. Before the loop I set the storey's "_StairCase" layer active and make a light grey step colour, the same way the active storey's other members get their layer. Writing the flight inline is simpler than routing this menu through a different command with its own prompts.

AddStairCase never sets WSpace, so the railing's landing posts have no spacing. I set it to the standard tread. The column extrusion in another file hard-codes a height of 3.0. I change it to LT - LF and give it its own test on a 3.5 storey, expecting 0.42.

For the staircase tests I add three helpers. AddTwoStaircases sets up a storey from 0 to 3.5. It picks two 4.2 long lines 1.2 apart as group 1, then one line as group 2, and sets the on-screen window. Steps returns the block references on a layer. Volume gives a block's solid volume times the reference's three scale factors.

With a storey of 3.5 and risers of at most 0.15, Math.Round(23.33) is 23 and adding one gives 24 risers. That makes R 0.14583 and T 0.175 along 4.2. The Active Storey test checks these values on group 2's row. It checks that no "difficult" message appeared and that group 2 has 24 blocks, each half of 1.0 × T × R. The total covers all three flights: each flight's steps plus a waist of 0.15 × √(4.2² + 3.5²), plus a landing of 1.0 × 0.15 over 2.2. The landing is probably drawn by the existing landing code. I need to confirm that before relying on it.

The By Group test clears WReq on group 2. It then expects only group 1's 48 steps and two waist solids, each 0.82008 after rounding. This pins down that the chosen-group filter is honoured and that the waist sits along the sloped flight and not the flat plan line.